The editor's "open output folder" menu items launch Explorer with a Windows-style path built from backslashes. When the editor runs under Mono on a non-Windows system, those paths are wrong and the folder doesn't open. The folder should open correctly on any platform.

Right now stmiOutputWindowsDir_Click and stmiOutputLiplisWeb_Click call Process.Start("EXPLORER.EXE", "/n, " + path). The path comes from projectSavePathRel or projectSavePathWeb, and those probably carry backslash separators. On Mono off Windows, a backslash is an ordinary filename character, so whatever handles the EXPLORER.EXE launch gets a path that points nowhere. The plan is to build the whole argument string first and then replace each '\\' with Path.DirectorySeparatorChar. On Windows that replacement does nothing, so behaviour there stays the same. The "/n, " prefix contains no backslash, so it passes through untouched.

I don't want to rewrite the path properties themselves, because other code probably depends on them as they are. The same EXPLORER.EXE pattern appears in the tree-view handlers, btnOpenWebDir_Click, btnOpenDir_Click and the local-link handlers, so all of them need the same treatment. Several of those append "\\Web\\" or "\\Rel\\" to the path, and some wrap it in quotes. Quotes are harmless to the replacement. A test could check that the argument string contains no backslashes on non-Windows platforms.